The sample program exercises each locale library on its input text, such as Phonetx, Regexlib and Scheme, but it never shows the chopper. Now that chopping is implemented, the demo should also print how the "basic" chopper splits the text into tokens. That way users can see it working next to the other libraries.

Program prints one line per library for the same text: the english Phonetx result, the cleanup Regexlib result, and the states Scheme standard. The chopper's Chop used to throw NotImplementedException, so it had nothing to demonstrate. Now it returns an IList<string> of tokens, and I want a matching line right after the Scheme one. The chopper interface lives in the FendeVel.QKB.Chopper namespace, so I need that using. I fetch the library the same way as the others, with GetLibrary("basic", LibraryType.Chopper, true), and cast it to IChopper.

A list doesn't print usefully by itself, so I join the tokens with " | " to keep their boundaries visible. An empty result just prints an empty tail, which is fine. This probably relies on the sample locale defining a "basic" chopper, as the tests assume for en-US. I should run the program once to check that the line appears and nothing throws.